The SpaceClaim add-in command crashes when it runs without a single face selected beforehand, for example with nothing selected or with some other kind of object selected. It fails with a null reference as soon as it reads the selected face's shape. It should not crash in that case. Without a reference plane, it should simply treat no face as coincident with the selection.

The command casts `Window.ActiveWindow.ActiveContext.SingleSelection` to `IDesignFace` with `as`. If the selection is empty or is not a face, `face_selected` is null, and dereferencing `.Shape` throws straight away. Even if the face exists, it is unclear whether `GetGeometry<Plane>()` always returns a plane, since a curved face would probably yield null. That null `plane_sel` then reaches `AddInHelper.isCooincident` in two places. One is the loop that blackens flat faces at the same altitude, and the other is the later loop that copies edges of the smaller black coincident faces. I don't know how `isCooincident` treats a null first argument, so I won't rely on it.

I'll make the two lookups null-propagating: a conditional on `face_selected`, then a conditional on `trimSurface_sel`. At both call sites I'll short-circuit with `plane_sel != null &&`, so a missing reference plane means "not coincident". I'm not aborting early with a message, because that would change the command's flow beyond what's needed. The rest of the command keeps running, and the coincidence-dependent branches just never fire. A test should run the command with no selection and with a non-planar face selected, and confirm there is no exception and no face is coloured or has its edges copied.